The member names of the V5.3 device authentication-type enum (CAuthDeviceSetting.AuthDataTypeEnum) now describe the actual card and biometric technologies: Biometric, Felica, Mifare, Hid, MifarePid, TouchCardCac, FcfGeneral, FcfCampus, LegicPid, HidIClass, Ssfc, FelicaPrivate, TouchCardPiv and ExtraCardType. The message builder that serializes the auth device setting still uses the old, misleading names, so it no longer matches the data object. It should build again, and each authentication type should keep exactly the same pruning and Ssfc post-processing it has today, so the XML sent to devices does not change.

The builder copies the auth device setting into Tmp and switches on Tmp.AuthDataType to drop the parts the device should not get. One value drops CardAuthSetting and keeps the biometric block. Several values drop only BiometricAuthSetting. TouchCardCac's predecessor drops both. Three values, the two Fcf ones and the last card type, also null out CardAuthSetting.CardAuthAttributeSetting. After the switch, every type except the biometric-only one has an empty CardType2 turned into Nothing. After serialization, one type gets extra handling of CardAuthAttributeSetting.Ssfc. All of this is keyed on enum member names that no longer exist, such as Unknown, the StarAuthentication variants, CardAndPINcode, Discrimination and Proximity.

The cause is a naming change in the enum, not a change in behaviour. The other sequence classes are moving to the same names (Biometric, Felica, Mifare, Hid, MifarePid). The edit-flag and user-auth enums are being renamed in the same way. So my job is a faithful one-to-one rename that keeps each branch's body untouched. I map by declaration order. Unknown becomes Biometric, which fits, because that branch keeps the biometric setting and drops the card one. The StarAuthentication values become Felica, Mifare, Hid and MifarePid. The branch that clears both settings becomes TouchCardCac. The two-value branch becomes FcfGeneral and FcfCampus. Discrimination becomes Ssfc, which matches the Ssfc attribute check that follows it. Proximity becomes ExtraCardType. I am not merging the many branches that all drop only BiometricAuthSetting. Combining them would be tidier, but it would mix a behavioural refactor into a rename and make review harder.

I also rename the two equality checks outside the switch, so they stay in step with it. The CardType2 guard must exclude Biometric, because Unknown, the only value the guard excludes today, becomes Biometric. The post-serialization check must test for Ssfc. If I rename either one to the wrong member, the code still compiles and silently changes the output. That is the real risk here, more than a build failure. The nearby comments still talk about "Unknown". They need to say Biometric so they do not mislead the next reader.

I have some edge cases to keep in mind. For FcfGeneral, FcfCampus and ExtraCardType, a Nothing CardAuthSetting throws when the attribute block is cleared. The comment says the function then returns "", and the rename leaves that path unchanged. TouchCardCac sets CardAuthSetting to Nothing but is not excluded from the CardType2 guard. That probably means it also goes down the throwing path. It deserves its own look, but I am not changing its behaviour as part of a rename.

Other places still need checking: any remaining callers of the old member names in this class and its partial siblings, and any code that compares serialized values or resources keyed by enum name. The XML serializer probably writes enum members by name unless they carry XmlEnum attributes. So I need to confirm on the enum that the wire values did not change along with the identifiers.

A test should serialize a populated setting for every enum value. For each one it should check whether BiometricAuthSetting, CardAuthSetting and CardAuthAttributeSetting are present. It should check that an empty CardType2 is omitted for non-Biometric types, and that the Ssfc post-processing runs only for Ssfc. It should also pin down that FcfGeneral with a Nothing CardAuthSetting returns "". Comparing the output with captured XML from before the rename would confirm the result is the same byte for byte.